The menu tests carry two ways of bringing up the menu scene: the shared start helper, and a private restart helper that reloads the "Menu" scene, runs one frame and looks up the MenuManager. The duplication makes it unclear which one a test should use and risks the two drifting apart. Tests that change PlayerPrefs or static menu flags and then reopen the menu should all go through the single shared start path. Their assertions on coins, stars, last level, modal text and Google Play requests should stay exactly as they are.

MenuTests defines a static Restart helper that calls EngineHost.LoadScene("Menu"), then EngineHost.Frame(), then returns Object.FindObjectOfType<MenuManager>(). Several tests call StartMenu() first, change state, then call Restart() so the menu re-reads it. The state they change is PlayerPrefs such as "Coin", "Star51", "Level52", "Level13", "Oil" and "Connected", plus static fields such as MenuManager.openModalFromGame and MenuManager.upgradeType. Other tests already use StartMenu() and use its return value as a MenuManager. So the shared helper probably does the same load-frame-find sequence, and Restart is a near copy of it.

I want to delete Restart and call StartMenu() at every site. The other option is to keep Restart and have it delegate to StartMenu. That still leaves two names for one action, so I prefer a single entry point.

What I still need to confirm in StartMenu is what it does beyond loading the scene. If it clears PlayerPrefs, the tests that set keys between the two calls break. If it resets MenuManager's static fields, they break too. If it resets GooglePlayConnection.instance or its requests list, the assertion that requests equals exactly { "connect" } depends on when that reset runs. If the first StartMenu leaves a request behind and nothing clears it, that assertion fails. The helper also has to reload the scene even when "Menu" is already active and hand back the fresh MenuManager. Otherwise assertions such as menu.lastLevel being 13 or menu.LastLevelObject being menu.bG13 would see the old instance. And it has to run at least one frame, so the menu's startup code reads the new prefs before the test looks.

No production code changes with this, only the Restart helper and its call sites in this test file. The tests themselves already pin down the behaviour: the reloaded menu shows "555 COIN" and the 2star sprite, and computes the LevelPanel x position from the last level. The oil modal text and the cleared openModalFromGame flag show up after a restart from game. PlayLastLevel stores 53 in "LevelToOpen", and a connected player triggers exactly one "connect" request. If all of these pass unchanged through the shared helper, the consolidation is sound.